The geofence element UI computes its EXCLUSION checkbox state with a redundant "? true : false" ternary wrapped around an expression that is already a bool. This happens both when the row is built and when a locked-mission edit is reverted. The same pattern and similar noise appear elsewhere in the mission UI. The expressions should be simplified so the code reads cleanly and analyzer warnings go away, with behaviour unchanged.

Right now the geofence row builds its SingleRowCheckBox with the initial value "wp.id equals the polygon-vertex exclusion command or the circle exclusion command", then passes that through "? true : false". The revert branch in the change handler recomputes the same thing when the mission is locked and assigns it to geofenceModeRow.IsChecked. The comparison already yields a bool, so the ternary adds nothing. Precedence also isn't a trap here, because the conditional operator binds looser than ||, so the whole disjunction is the condition. Dropping the ternary therefore gives exactly the same value in both places. I considered pulling the check into a shared local or helper, since it is written twice. But the revert has to re-read wp.id at event time rather than capture a value from construction, so a cached local would be wrong. A helper is more churn than this cleanup needs, so I'll just strip the ternaries.

This is part of a broader tidy-up. The land-mode checkboxes have the same wp.p1 == 1 ? true : false and wp.p2 == 1 ? true : false pattern. Other places have explicit new Action(...) wrappers around lambdas, redundant namespace qualifiers, and unused locals from InsertWaypointBefore. I'll handle those alongside. Nothing behavioural should move, so the thing to check is that EXCLUSION starts checked only for the two exclusion commands. A locked-mission revert should still restore that same state.